The UI test helpers for JalviVo can wait for a given page to appear, but tests have no good way to act on what that page shows. A test cannot easily find a control, type into a field, press a button, or answer a dialog that pops up. Each test would have to dig through the page by hand or depend on control names. What is wanted is a simple way for tests to drive a page the way a user would: fill in fields, tap buttons, and answer open dialogs. That lets tests cover real user flows end to end.

Right now the helper class has WaitUntil and a generic method that waits until CurrentPage is a given page type and returns it. Past that point, a test holds a page object and nothing else. Getting at an entry or button means walking the visual tree by hand. I want a small vocabulary that matches how a tester thinks: find a view, type text, tap, answer the dialog.

The hard part is identifying controls without adding x:Name or AutomationId to every view. The views are bound to view-model properties and commands, and those binding paths are stable and meaningful. So Type takes the bound property name and Tap takes the bound command name. Xamarin.Forms has no public API for reading back the Binding set on a BindableProperty. I use reflection on the internal GetContext method and its Binding field instead. This is fragile across Forms versions, so I keep it in one private IsBoundTo helper. If the internals change, it will fail there loudly instead of quietly matching nothing. Find walks CurrentPage.Descendants(), filters by type and an optional predicate, and throws a message naming the page and type. A missing control should fail clearly, not as a null reference later. Type targets InputView so that both Entry and Editor work. Tap calls SendClicked so the command path runs the same way a real click would.

For dialogs, Answer waits until at least one is open, with a 20-second limit. It then takes the most recently opened dialog and taps the named button. It relies on a Dialogs.Open list and a Dialog.Tap method, which probably need to exist or be exposed elsewhere in the test support code. Tests should confirm that a bound entry receives its text, that a tap fires the command, and that Answer fails with a clear message if no dialog opens.